The get and set methods for the map projection string each fetch the "CoorSys" node data into a throwaway IProjectData local and then cast it on a separate line. This is noisy code that adds nothing. Tidy both methods so each reads as one clear fetch-and-cast, with behaviour unchanged.

GetMapProjectionString and SetMapProjectionString both call GetBackNodeData("CoorSys"). Each stores the result in an IProjectData named tempData and then casts that to ProjectCoordinateSystemData on the next line. The local is never used again, so it is only clutter. I'm folding the call straight into the cast in both methods. The explicit cast stays, so if the node data is not a ProjectCoordinateSystemData it still throws an InvalidCastException rather than being swallowed. A null result behaves as before: the cast passes and the property access throws a NullReferenceException. I'm not switching to "as" with a null check, because that would change behaviour in a pass that is only about readability.

This belongs to a wider cleanup of redundant casts and unclear local names in the navigator code, so nothing else depends on it. Existing tests that round-trip a projection string through the setter and getter should still pass unchanged. That round trip is the behaviour worth pinning down.